Three device replies misbehave. A successful reserved-technician query reply carries whatever payload and length the previous reply left behind, such as another query's bytes or an earlier "fail" text, instead of its own success text. The table IP address query answers with a separately set global value instead of the room address the caller passes in, so callers must remember to stage that value first. The result sound for the goods and table IP replies goes to port 0 rather than the device port. Each reply should carry its own text and reach the right port.

In RespondReservedQueryMsg the two branches handle the outgoing pointers differently. On failure, the Fail text becomes both resultContent and resultCode, and CalcLength is computed from it. On success, only resultContent gets the Success text, so resultCode and CalcLength keep their values from earlier calls. Because these live in MelbeToGlobal and every responder writes them, a success reply straight after a table status reply, for example one built from three bytes, sends those three bytes as its text. A success after a failed reserved query sends "fail" while reporting a true result. The comment beside the success branch describes this, but it is a bug: the reply's result and text disagree.

The fix is to stop splitting the branches. Each branch sets only strResult and bResult. After the if/else, resultContent and resultCode both point at the ANSI copy of strResult, and CalcLength is taken from strResult, so a single rule covers both cases. I prefer that to adding the missing two assignments in the success branch, because a shared tail cannot drift apart again. The jishi_Result arrays still stay unassigned on failure, and that is unchanged.

RespondIsTableIPAddressQueryMsg uses MelbeToGlobal.strTableIPAddressResult as its success payload even though the method receives strDstRoomIPAddress. Callers have to set a global before the call, and if they forget, the reply is an empty string or another room's address. I use strDstRoomIPAddress directly. Then nothing reads the global field, so I delete it from MelbeToGlobal rather than leave a value that looks meaningful but isn't. Anything else in the project that writes it will stop compiling, and that needs a look. The spoken text stays the separate TableIPAddressQuerySuccess message. The failure path keeps TableIPAddressQueryFail.

Both RespondIsGoodsQuery and RespondIsTableIPAddressQueryMsg call sendFXTSoundMsg with 0 as the port, while the earlier responders use MelbeTo_Port. A comment even notes the difference, but nothing justifies it, so both calls get MelbeTo_Port. The length argument for those sound calls still comes from strContent, and I'm not touching it here.

Edge cases matter mainly for the reserved reply. A success directly after a reply with a short binary payload must not inherit that length. A failure followed by a success must flip the text back to Success. An empty technician list on success should still produce the Success text. Other responders such as RespondQueryGroupGuestMsg should also carry their own result and text after a run of failures. I want that checked alongside so a similar leak elsewhere shows up.

The tests should capture the outgoing messages. In the success run, the reserved reply that follows the three-byte table status reply must carry the Success text. The table IP reply must echo whatever address is passed in. To prove it isn't a coincidence, I'll use one that differs from the destination, like "127.0.0.35", and drop the setup line for the removed global. Every sendFXTSoundMsg must go to the test's port. The failure test gets a new name and sequence: a table success, a reserved success, then a reserved failure whose captured result and text are false and Fail. After the existing failures, a reserved success and a group guest success must each record true and Success.